Y-axis ticks and gridlines sometimes miss the top of the chart. With fractional divisions such as 0.1, accumulated floating-point error can push the last step just past MaxY, so the top tick disappears or lands slightly off. Every tick up to and including MaxY should be drawn.

Right now the loop starts at context.MinY and adds Division to a double on each pass while y <= context.MaxY. Each addition rounds, and the errors build up. When the range is an exact multiple of Division, the last value can come out a hair above MaxY and fail the test, so the top tick is skipped. Even when it passes, y is not exactly MaxY, and that shifts lineCoord. The pinning to DrawRect.Top described in the comment probably needs y to equal MaxY. I'll loop on an integer n and compute each value as MinY + n * Division, so the error no longer accumulates. I'll compare against MaxY with a tolerance of Division * 1e-9, and snap any value inside that tolerance to exactly MaxY.

I prefer a relative tolerance scaled by Division over a fixed epsilon, because divisions range widely in size. The same loop exists in the other axis class and needs the same fix. Tests should cover MinY 0, MaxY 1, Division 0.1, expecting 11 ticks with the last at MaxY. They should also check a range that isn't a multiple of Division, where no tick may go past MaxY.